Several network and IPC paths misbehave on input they should survive. A player list with an empty entry crashes the parser instead of failing the request. An HTTP reply that repeats a header, such as two Set-Cookie lines, is not read. The transfer-state login sends the language as the client version and the version as the language, and pressing back before its dialog appears throws. A pipe answer without a handle throws instead of failing. The Unix pipe client and the stream protocol's batching are also broken. Each case should behave correctly and be covered by a test.

These are separate faults, and they share one theme: input that is short, missing or repeated reaches code that indexes into it without checking. In the services parser, `Parse` reads `text[0]` before it checks `text.Length >= 2`. An empty element such as the one between the two commas in "((1,anna),,(2,bert))" therefore throws rather than returning false. Swapping the order of the two operands is enough, because `&&` short-circuits. The test drives `ProcessResponseLines` with that list and expects `FindPlayersRequest.E()` to report an invalid answer, not an exception.

The pipe client's `SendRequest` reads `outaList[1]` unconditionally. An "<OK;7" answer splits into too few fields and throws an out-of-range error. I want it to return -1, the same result it gives for a non-numeric handle. So I initialise `handle` to -1 and guard on `outaList.Count > 1` before calling `TryParse`. To test this without a real pipe, I can subclass `ProtocolClient` and override `ReadLine` and `WriteLine` to return a canned line. One answer with a handle yields 7 and one without yields -1. While reviewing the Windows `ReadLine`, I see it drops the newline, but the canned answers end in "\n". I keep the newline in the line, which is probably what the answer parsing expects and what the Unix side returns. This still needs a check against `SendRequestOut`.

The Unix pipe client has two real faults. First, `select` is declared with `[In] FdSet`, so the kernel's rewritten set never reaches managed code. I change the import to `[In, Out] int[]` and pass `readfds.Bits`. Second, `fclose` on `fd_in` and `fd_out` already closes the underlying descriptors, yet the later `Close(m_quiticfiledes)` and `Close(m_quitocfiledes)` close them again. Marking both as -1 after the `fclose` prevents this. A test can run on Linux if a DllImport resolver maps "libc.dylib" to "libc.so.6". It can use two anonymous pipes, call the private `ConnectInternal` with their client handles through reflection, write an answer, and then assert both the returned handle and the exact request bytes, "<SendRequest;Compile;a\n".

In the transfer state, the login assigns `u.Language` to `ClientVersion` and `n.E()` to `ClientLanguage`, which is simply swapped. The escape handler also dereferences `activeCanvas`, which is still null during the first second before the dialog shows. I keep `handled = true` so that the key is swallowed, and null-check the canvas so that nothing happens. The test logs in against a local server through the edition's first shipped server URL. It sends an `EscapeKeyPress` right away and asserts that it was handled. After pumping the protocol, it compares `ClientVersion` with `edition.E()` and `ClientLanguage` with the user config language. The shipped URL has to be restored at the end.

The HTTP and stream fixes are elsewhere, and their details still need a look. Probably the header reader stores headers in a keyed collection that rejects a duplicate name. A raw `TcpListener` that replies with two Set-Cookie lines and a two-byte body pins this down: `Error()` must be null and the body must be "ok". For `MmxProtocol`, the test uses a fake connection that records sends and feeds queued replies. It asserts that one batch is sent and answered, and that a batch enqueued while another is outstanding is sent only after that answer. In the end all three commands land in `owner.Results` in order, and the last reply value is "2".

The feed parser reads `href` whenever the fifth child has any attribute. An element with other attributes but no `href` therefore dereferences null. I check `GetNamedItem("href")` directly instead.